The combo box rendered by WindowCombo ignores its read-only setting. When a combo is marked read-only, the text input stays editable and the dropdown button stays clickable, because only the `editable` flag disables the button. A read-only combo should render its text input with the usual read-only/editable attribute, except for the "cb" type, which should keep its current input markup. Its dropdown button should be disabled whenever the combo is not editable or is read-only. That way users can't change values they are meant only to view.

Right now the render method builds the combo as a text input, a dropdown button and a hidden id field. The button gets ` disabled="disabled"` only when `editable` is false. That attribute goes either on its own or before the `style="..."` fragment when `button_style` is set. The text input gets the css class and `get_html_style` and nothing else that reflects edit state. So `read_only` is never consulted here, and a read-only combo still lets the user type and open the dropdown.

I'll compute one `button_disabled` flag as `!editable || read_only` and use it in both branches of the `button_style` conditional. That keeps the existing quirky layout, where the disabled attribute sits inside {7} with no space before "style" or "class", while fixing the condition once. For the text input I'll reuse `get_editable_html(read_only)`, which other controls probably already use to emit the right attribute. That is better than hand-writing a `readonly` string, and it keeps the markup consistent across components. It goes in a new placeholder {8}, right after {1}, so the existing indices stay put. The "cb" type gets an empty string there. The comparison uses `type.ToLower()`, so casing doesn't matter. I still need to check what `get_editable_html` returns, in particular whether it includes a leading space, since it is concatenated directly after the style fragment.

A test should render a combo with `read_only` true and check that the button carries the disabled attribute, both with and without `button_style`. It should check that a non-"cb" input carries whatever `get_editable_html(true)` emits, and that a "cb" input has nothing extra. It should also check that an editable, non-read-only combo renders with no disabled attribute.